The method every caller uses to fetch a localized UI string has a name that says nothing about what it does. That makes code such as the file-size formatters, the relative date labels and the default normal type creation hard to read and review, and the same problem shows up in the import dialog, export window and app startup code. Give that lookup a short, descriptive name everywhere it is defined and called, across all the classes that play this role. No label, format or argument should change; only readability should improve.

Right now every user-facing piece of text in this helper goes through `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx(key, 0, false)`. `GetReadableFileSize` uses it to get the unit suffix for each band: below 1000, below 0x000F4240L, below 0x3B9ACA00L, and everything larger. `GetReadableFileSizeBinary` does the same with 1024, 0x100000 and 0x40000000L. The relative-date code uses it for the three one-day windows around `today`, and `CreateNormalType` uses it for the display name it passes when creating the type. The behavior works, but the method name makes it unclear at each call site that this is a text lookup.

The fix is to call it `GetText`, which matches what it does: take a key and return the display string. The other classes that do the same job get the same name: `__xx__x___x__x__x_x____x` in the export window code, `Strings` in the app class, and the same class referenced through its full namespace in the import dialog. A reader can then tell a localized label from a plain string at a glance, whatever namespace the call is in.

I'm renaming the method itself and not adding a readable wrapper that forwards to the old name. A wrapper would leave two entry points, and new code could pick either, so the unclear name would keep spreading. A straight rename gives one name and lets the compiler find every caller I miss. The arguments stay exactly as they are: the key expression, the `0`, and `false`. I'm not touching the `Decrypt`/`Unscramble`/`UnscrambleLabel` calls that build the keys, and I'm not reading or changing their literal arguments. This is a name-only change, and the string contents stay out of it.

One call in the import dialog passes an array (`new[] { ... }`) as the second argument instead of `0`. So there is probably an overload, or an `object`/params parameter, on the same method, and every overload has to be renamed together or that call breaks. I still need to check whether anything refers to the method by string: reflection, serialized bindings, or resource tooling. The compiler would not catch those. Because the callers are spread over many files, I'll do the rename project-wide in one step and rebuild, not edit by hand piecemeal.

Beyond the definitions, every call site has to move too. In this file that means the size formatters, the date labels and `CreateNormalType`. Elsewhere it includes the import dialog's title, radio and file labels, the export window's title, tooltip, zoom text and checkbox labels, and the app's license message check and pending-work confirmation. The license check compares `message._xx____xx____x__x__xxx_` against the looked-up string. Only the method name there changes, so that comparison stays the same.

Tests should show that output does not change. For `GetReadableFileSize`, values on each side of 1000, 0x000F4240L and 0x3B9ACA00L should produce the same formatted number and suffix as before. `GetReadableFileSizeBinary` needs the same at 1024, 0x100000 and 0x40000000L. The relative-date method should return the same labels for dates inside each one-day window and fall through outside them. `CreateNormalType` should still set `Id` from `GetNormalTypeId(brainId)`, set `BrainId`, and set `Kind` to `Normal`. A full build with no leftover references to the old names confirms the rename reached every caller.